The projectile code uses placeholder local names such as @fixed, fixedPoint, fixedPoint2, flag and flag2. They say nothing about what the values mean, so the movement and hit logic is hard to read, review or change. The same @fixed name is reused for unrelated values in different methods, which adds to the confusion. I want these locals renamed to names that say what they hold: the fizzle offset, the squared distance to a creep, the distance left to the target, the per-tick step, whether only the status effect applies, and the movement vector. Behaviour must stay exactly the same.

In the launch setup, the projectile builds a vector from launcherPos to startPos. It normalizes that vector and scales it by the projectile speed times c_fizzleTicks times TickManager.deltaTimeFP. Then it adds the result to startPos to get m_targetPos. The local holding this vector is called @fixed. In the creep scan loop, @fixed means something else: the squared distance from a creep to m_currPos, compared against Fixed32.FromInt(3600). In the tick, @fixed is the movement vector, fixedPoint is the remaining distance to the target, and fixedPoint2 is the distance covered this tick. Nothing in those names tells a reader what they are.

My plan is a straight rename with no change in logic. The fizzle vector becomes fizzleOffset and the creep distance becomes distSq. The remaining distance becomes distance and the per-tick distance becomes step. The per-tick movement becomes move. I thought about also merging the two duplicated blocks for m_targetChar and m_targetDummy into one helper. That would change structure beyond naming, and the two Damaged calls take different arguments, so I am leaving them as they are.

The booleans named flag and flag2 are set to true when m_statusData is non-null and m_primaryStatusEffect is set. When true, they skip the Damaged call. The name onlyDoEffect states that meaning. Each boolean lives inside its own if block, so both can use the same name without a clash in C#. The hit check stays distance <= step + c_hitDist, with the same comparison and operands. The order of Magnitude() before Normalize() on m_direction must also stay the same, because the distance has to be measured before m_direction is normalized. The empty if body in the creep scan stays empty; I only rename its operand.

I need to check that no new name shadows a field or another local in scope. In particular, distance and step must not collide with members of this class. A quick look at the class fields should confirm that. The sibling classes getting the same treatment, such as MinionWaves, TutorialManager and EndBattleUi, are independent and don't depend on these locals. Because these are method locals, no callers are affected.

Since the change is pure renaming, a test should show that the deterministic simulation gives identical results before and after. For a fixed launcher position, start position and speed, the fizzle target position should match. So should the projectile's per-tick positions and the tick it reaches the hit threshold. When the status effect is primary, the target should receive the effect but no damage. When it isn't, damage should be applied as before. A clean compile with no new warnings is the other check.